The client side of the Network project no longer builds against the current networking base and event enum. The login, device-list, device-status and channel-map reply handlers use old event names that the current `NetEvent.type` no longer has, and they read a client-version field the base no longer provides. The XWJ calibration reply handling depends on calibration packet types that are not part of this build. I want these handlers to compile and to send the same notifications to the parent under the current event names. Calibration support should stay in the source, not be thrown away.

This partial of `Client` holds the login and device handling. On a successful login, the handler resets the server status fields, notifies the parent that the server is online, and advances the command queue for `CmdType.login`. Other handlers do the following: `SendGetDevListPlus` fills `ClientVersion` on a `TPacketGetDeviceList` builder; the device-list reply posts one notification per device type plus one per abnormal device; `UpdateDevice` reports online changes; and the channel-map reply reports the new map and any failed pending move. A separate partial in the same file handles XWJ calibration replies through `CaliPacketZWJMsgTransmitResp` and `CaliResult`.

All of this was written against event names such as `svrOnline`, `OnUpDevStatus`, `failedGetDevList`, `OnGetDevList`, `AbnormalDevStatus`, `updateDev`, `updateChlMap` and `failedMove`, and against a `_clientVer` field. The client now derives from the new `OnLineEx` base, which carries the login version in a protected `ushort _version`. The sibling partials are already being moved to names like `SendStep_Failed`, `SetTempMap_Failed` and `OnLineEx.ResultSuccess`. So this file is the one still pointing at names that do not resolve. The calibration types are not compiled into `Network.csproj` at all, so that partial cannot build either.

I map each old name to the event the enum now uses: `SvrOnline`, `UpDevStatus`, `GetDevList_Failed`, `GetDevList`, `OnUploadStatusChange`, `UpdateDevStatus`, `UpdateChlMap` and `Move_Failed`. I could add aliases to the enum instead. That would leave two spellings of the same event and split the parent's switch logic, so renaming at the call sites is cleaner. The abnormal-device mapping is the one that is not a plain spelling change. Whoever consumes `OnUploadStatusChange` probably needs a look, to confirm it expects a per-device item from the device-list reply. For calibration, I wrap that partial in `#if CALIBRATION` rather than deleting it. That way it comes back when the symbol and the types are added to the build, and the comment records why it is off.

For the version, the comment I add states that `ClientVersion` is a uint32 holding the login version number. Assigning the `ushort _version` to it is therefore just a widening, with no parsing of any version string. I also switch `this.ResultSuccess` to an unqualified call, because the other partials use it as a static on `OnLineEx`.

On login I pass `resp.ResultEx` to `SendNextCmd`. The other handlers call the overload that takes the result, and the queue advance should see what the server actually answered. I still need to check that the single-command-type overload with a result argument exists on the base and treats a success code as it did before. The empty-list behaviour in the plain device-list reply stays as it is: the parent is still notified, and `SendGetVirDevList` is sent only when at least one device came back. The pending-move path also keeps sending `Move_Failed` in both failure branches.

A build without `CALIBRATION` defined has to compile this file cleanly. Beyond that, a test should feed a successful login and check that the parent gets `SvrOnline` and the login command leaves the queue. A failed device-list reply should produce `GetDevList_Failed` carrying the result code. A reply with two abnormal devices should produce two separate `OnUploadStatusChange` messages. The outgoing device-list request should carry the same version number that was given to the constructor.